When the last XP ball of a reward lands, only the profile button's badge catches up with the saved level and XP. The menu's other level texts keep showing the old values until something else refreshes them. Everything the menu shows about the player's level and XP should agree once the reward animation ends.

Right now `OnLastBallDeath` turns `AllowUpdates` back on for `profileButton`. It then calls `UpdateXP` on that button alone, passing the saved `playerLevel`, `exp` and `SaveManager.StepLevelUp`. Any other text that shows the level, probably the profile page's, stays stale. `MenuManager.UpdateExperience()` looks like the menu-wide refresh. I want to call it here in place of the direct `UpdateXP` call, rather than add more per-widget calls to this class. I still need to check that it updates the badge with the same arguments. It has to run after `AllowUpdates` is set, or the badge would ignore it. The baseline reset that follows (`GrantedXP = 0`, `PlayerWasLevel`) stays as it is.

This matters more now that the menu reopens on the adventure or duel page after a reward, so the player sees the page straight away. A test should return from a quest or duel and check that `xpAnims.Busy` is false and the right page is active. It should also check that the level texts match `SaveManager.PlayerSaveInfo`.